The edge-ordering helper in the FEA geometry code misbehaves when the edge chain is broken. It hands back the original unordered list, so callers cannot see where ordering stopped. It also defaults to edges[1], which is wrong or out of range for one-edge input. It should return the partial ordered chain instead.

The loop walks from refPointA and looks through edges for the RefCoEdge whose end lies within tol. connectingEdge starts out as edges[1] before the search. That default is odd: for a single-edge list it indexes past the end, and it points at the second edge for no clear reason. When no candidate gets closer than tol (dist still equals tol) and orderedEdges is short, the method returns the raw edges list. The comment says the caller then stops because "the orders do not line up". That relies on the caller comparing orderings, which is fragile. An input that happens to be in order already would look like success.

I will default to edges[0] and return orderedEdges on a broken chain. The caller can then detect failure by checking the count, which is unambiguous. The comment needs updating to match. I still need to check that every caller really compares counts and does not assume a full list. A test should cover a broken chain and assert that the result is shorter than the input, and should also cover a one-edge input.